The battle tests still set up a guild war by hand. The replay test pushes a made-up "war begun" notice with invented guilds, then must push a "war ended" notice at the end, because the war's state outlives the game. That fakes the server instead of letting the game learn of the war the way it really does. The war should instead be held as state on the test server, running for a time window, so the game reads it as it would in play. Other tests should be able to reuse the same setup.

Today the replay-curtain test starts the town first and then pushes GC_LORDWAR_NOTIFY with state 1, battle_id 4 and four hand-built WarGuild entries. It waits for CurrentActivityBattleStatus to reach Combating. Then, as cleanup, it calls the static WarEnds helper. That helper pushes state 2 and waits for End, since the war's state would otherwise leak into later tests. The test is checking a client-built message, not how the game picks up a war the server already keeps.

I want to replace WarEnds with a static WarOn(GameServer) helper. It writes a "guild_war" entry through server.SetState, holding battle_id 4 with start set to now and end set to now plus 3600 seconds. The test calls it before StartToTown, so the server already holds the war when the game connects, and the wait for Combating comes from the server's own notice. The guild names and banners then come from the server, not the test. The trailing WarEnds call can go away, on the assumption that each test's server state is fresh. That assumption still needs a look.

The helper is public and static so another test can call BattleTests.WarOn before a restart, which the guild-war tests elsewhere need. The war window depends on wall-clock time. A start of now and an hour's length keeps it current for the whole test, and a test should still confirm that Combating is reached and that the map curtain opens after the replay ends.